Baggage options in booking still come from a fixed built-in list of bag codes with hard-coded display names, even when the server returns the available baggage SSRs. Bags should reflect the server's codes and names, the way meals already do, so passengers see what is actually offered.

Right now the manager sets up bags from the built-in BagSsrList, and SsrDisplayNames holds static labels. The server already sends baggage SSR data as SSRsTypeBaggageNamesData items carrying ssrCode and name, but nothing uses it for bags. The doc comment I'm writing says meals already replace static data with server data, so I'll follow that pattern rather than build a separate bag model. When the list is non-empty, I replace BagSsrList with the server codes and overwrite SsrDisplayNames entries by code. Then I rerun SetUpBags and UpdateAddedBags so the built bags and any selections reflect the new list.

A null or empty list must leave the static list untouched. That's why the guard uses a null-conditional count check. Exceptions go to GoAppCenter, consistent with the rest of the manager. I still need to check that the callers that receive the SSR response call this method. A test should confirm that the server codes replace the list and that names override by code, and that an empty or null input changes nothing.